When a stage is cleared without skills, without being hit, or without jump-dodging, the simulation manager records the stage in a second set of lists on the user info. These duplicate the reward lists the rest of the game already keeps for the same conditions. The two sets can disagree, so what the player earned may not be what reward or save code sees. Each condition should be recorded in one place only: the existing reward lists. The duplicate lists and the stray remove-ads flag on the user info should go.

Today, at stage clear, the simulation manager checks three player flags: `m_bNoSkillFlag`, `m_bNoDamageFlag` and `m_bNoJumpDodgeFlag`. For each one that is set, it looks up the playing map's `nIndex` in a matching list on `eUserInfo`: `m_listNoSkillClearStageUnitID`, `m_listNoHitClearStageUnitID` or `m_listOnlyDashClearStageUnitID`. If the index is not there yet, it adds it. After that it goes on to the achievement reporting when `Social.localUser.authenticated`.

The trouble is that `CUserInfo` already has `listRewardNoSkillUp`, `listRewardNoHit` and `listRewardNoDotge` for the same three conditions. The second set sits next to the achievement flags as a separate record. Other code probably reads and saves the reward lists, so clears written only to the `m_list…` lists are unlikely to reach rewards or the save file. I still need to check how `CFileControl` handles the reward lists.

The simplest fix is to point the simulation manager at the reward lists and delete the three duplicates from `CUserInfo`. I could instead copy entries from one set into the other, but that keeps two records that can drift apart. Dropping the fields means the compiler flags every remaining reader. The same clean-up covers `bRemoveAds`. `CGamePlayUI` gates `ShowBanner1` on it, while `bFlagAdmob` is the flag that `CFileControl` loads and saves as the ad-removal state. So the pause and give-up popups should test `bFlagAdmob`, and `bRemoveAds` can go. The spelling of `listRewardNoDotge` is unclear, but other code probably uses that name, so I keep it.

The Exists-then-Add shape stays as it is, so a repeat clear of the same map leaves the list unchanged. The comment about how the stage key is built refers to the stored value, not to which list holds it, so it still applies. I won't change how the key is built here. The achievement-reporting branches after each block are untouched. Other code probably still refers to the removed fields or to `bRemoveAds`, and the build will show where.

A test should clear a stage with each flag set and check that the map index lands once in the right reward list. A second clear of the same map must not add a duplicate. The index should survive a save and load, if the reward lists are saved. Last, the popups should show the banner only when `bFlagAdmob` is false.